The manager that tells the monitors the user has returned from the alarm screen has a public method that lets any caller fire that notification. The monitors should only reload their images on a real return, so this manager should handle connecting and disconnecting handlers only.

Today `ReturnEventManager` keeps a multicast `_handlers` delegate guarded by `_lock`. Monitors add and remove handlers while they are open. `RaiseReturn(object sender)` copies the delegate under the lock and then invokes it outside the lock with `EventArgs.Empty`. Because that method is public, any code holding the manager can make every open monitor reload, whether or not the user actually came back from the alarm screen. I want the manager to own only the subscription side, so I am taking `RaiseReturn` out entirely rather than renaming it or narrowing it in place. The class summary still says Raise hands the event to every handler, so I am trimming that sentence as well.

Every current caller of `RaiseReturn` has to be found and changed to the real return path in the other files. I still need to look at how that path reaches the handlers. The snapshot-then-invoke pattern is worth keeping wherever the firing ends up, so a handler that unsubscribes during the call does not break it. A test should check that monitors still refresh when the user really returns, and do not refresh after they have removed their handler.